The shop's ticket tab in the lobby opens to an empty panel. Players can switch to it, but there is nothing to buy. It should list ticket bundles, each with its count and crystal price, so that players can actually spend crystals on tickets.

The lobby builder creates the crystal products in a loop, adding a button and a formatted label for each one. It then creates `shopPanel.ticketPanel` as a bare object under `purchase` and never gives it any children. So when the ticket tab made by `Tab(..., PANEL_TYPE.TICKET)` activates that panel, it shows nothing. I will fill the panel with buttons in the same way the crystal products are built. Two bundles go in parallel arrays: 1 ticket for 1000 and 6 tickets for 5000. Each button is created through `Button` with the `PurchaseTicket` component type, and its `count` and `price` come straight from the arrays. This keeps the data on the component instead of parsing it back out of the object name.

The two arrays have to stay the same length, so the loop bound uses `counts.Length`. I still need to check that `PurchaseTicket` exposes public `count` and `price` fields and that it handles the click. The labels use the `{1:N0}` format to match the crystal prices. A test should check that the ticket panel ends up with two `PurchaseTicket` children, named `tickets_1` and `tickets_6`, and that each has the right count and price.